Several test classes each carry their own private copy of the same helper that builds a fixed-length Shift-JIS record padded with spaces and places values at 1-based byte positions. The copies have drifted apart. The test suite should have one shared definition that all the tests use, so fixes and changes happen in one place.

Today UmaJVDataTests, UmaJVDataTestsB, JvLinkConnectTests and RacePageTests each declare a Private Shared Rec function. It fills a byte array of VintLen with spaces (32), encodes each value with code page 932, copies it to position minus one, and returns the Shift-JIS string. The copies are nearly identical. The one in UmaJVDataTestsB differs only in that it fills the spaces with a loop rather than Enumerable.Repeat. I plan to move Rec into a single public module in the test project. Callers can then keep writing Rec(...) unqualified, and no call site changes.

The module needs its own 932 encoding and should not lean on any class's SJIS field. After the move, UmaJVDataTests and UmaJVDataTestsB still declare SJIS. Those fields may still be used elsewhere in their classes, which needs a look before removing them. The behaviour has to stay exact, including the 1-based offset and the fact that a value overrunning VintLen throws. The existing tests that build records through Rec should pass unchanged, and that is the check.